In KettleStart, the dripper prop fetched from m_PropCollection is held in a local called `bit`. The name says nothing about what the object is, so the pose setup before pouring is harder to read. Other files have similar naming inconsistencies. Rename for clarity without changing behaviour.

KettleStart looks up the "Dripper" prop as an IProp and stores it in a local named `bit`. It then sets that prop's Transform position to a fixed Vector3 and its rotation to Quaternion.Euler(0f, 154.416f, 0f), and after that plays "KettleIdle". The comment already says this places the dripper, but the variable name doesn't match, so a reader has to connect the two. Renaming the local to `dripper` fixes that. The rename is local to the method, so the lookup key, the pose values and the animation call all stay the same.

This belongs to a broader naming cleanup. Elsewhere, cached `_transform` fields become `m_Transform` to follow the m_ prefix convention, and a loop variable `fp` becomes `focusable`. Since this is purely a rename, no new test is needed. Existing tests that exercise KettleStart should still pass, and the project should compile with no leftover references to the old name.